The hiking game's replay of a recorded session does not play the game back; it stays on the first page and never ends. When the launcher replays a game, it should show each page's items where they were recorded, play the taps in order with the feedback they got, show the recorded score at the end, and send nothing to the app.

Today ReplayActions in GameEngineReplay does nothing, so a replay never moves past setup. It needs to work out, each frame, what to do next. If the next recorded input's page is ready and its time has come, it plays that tap. Otherwise it starts the next page at its recorded start time, but only once the page before it shows. When every input has been played and every page has started and is ready, it ends. The recorded inputs are ordered, so an input index plus a per-page started/ready list is enough, and I can avoid a separate timeline. A tap reuses the grid's own feedback: correct taps animate and keep a combo, and wrong taps also circle the right answer. The score comes from marks_cumulative. The page turns a second later, unless the tap was on the last page.

The test should record a game with two wrong answers, then replay it. It checks that each page shows the recorded positions and item types, that the taps land in order (none before the second page), that all inputs get played by the end, and that the displayed score equals record.marks. It also checks that no exceptions are raised.